The audit trail describes the same kind of change with different words depending on which screen made it. Cardholder edits are logged as "Edit" while department and alarm-response edits say "Update", and new records show up as "Add", "Create" or "Insert". Anyone filtering or reading the audit log has to know all the synonyms to find every modification, addition or deletion. Every area, including cardholders, their photos and notes, should record changes with one consistent set of action types: added, modified and deleted. That way audit reports group and filter correctly across the whole product.

In the cardholder service, the action type passed to the audit helper and to `RaiseCommonDbActionEventAsync` is picked from several overlapping `DbActionType` members. The update path calls `InitCardHolderAudit` with `DbActionType.Edit`, and the create path uses `DbActionType.Add`. Deleting a cardholder or a cardholder's photo raises `DbActionType.Delete`. The photo and note upload methods start `dataType` at `Edit` and switch it to `Add` when no `BlobData` row exists for that `RefId` and `BlobType`. Elsewhere the same ideas are spelled differently: departments use `Insert` and `Update`, alarm responses use `Create` and `Update`, and the operator profile uses `Edit`.

The root cause is that the enum carries several synonyms for each of three real operations, and each service picked whichever it liked. Anything downstream that groups, filters or localizes by action type sees different buckets for the same operation. Fixing the wording in one service would not help. The fix is to settle on one member per operation, `Added`, `Modified` and `Deleted`, and move every caller onto it. These are probably new members or renames in the enum itself, which still needs checking. I could map the synonyms to each other at display time instead, but that leaves the inconsistency in the data and makes every consumer repeat the mapping. Retiring the synonyms lets the compiler find every remaining use.

In this file the change is mechanical. `Edit` becomes `Modified`, `Add` becomes `Added`, and `Delete` becomes `Deleted`, in the update and create paths, the cardholder and photo deletion events, and both blob upload methods. The add-versus-modify decision in the blob methods keeps the same logic: a missing row still means `Added`, an existing one `Modified`. The same substitution has to happen in the department, alarm-response, credential, operator and dashboard services, and in any other caller the build turns up once the old members are gone.

The risky edge is persisted data. If audit records store the enum as an integer, the numeric values of the surviving members matter. Old rows written as `Insert` or `Create` may also need a migration or a read-time mapping so historical reports don't split. I still need to look at how the enum is stored. I also need to check localization resources or UI lookups keyed by member name, since those would need entries for the new names. The 13981017-character limit on photo data and the null check on note data are unrelated and stay as they are.

Tests should pin down the action type for each path: creating a cardholder records `Added`, updating records `Modified`, and deleting the cardholder or its photo raises `Deleted`. Uploading a photo or note records `Added` the first time and `Modified` when a blob already exists. A parallel check on departments or alarm responses would confirm that all services now agree on the same three values.